The `screen` output still lists sprites and other renderer content for objects whose renderer is switched off, even though nothing is visible in the game. Disabled renderers should show nothing, the same as disabled components already do, so the output matches what a player sees.

Right now the loop over `go.GetComponents<Component>()` skips the Transform and any Behaviour whose `enabled` is false, then asks `Shown(c)` for a description. A Renderer, such as a SpriteRenderer, is not a Behaviour in Unity. It has its own `enabled` property, so the existing check never catches it. When someone hides a sprite by turning its renderer off, the object still reports its sprite by name. That is what goes wrong.

The simplest fix is a second skip in the same condition: a Renderer whose `enabled` is false is left out. I could instead check inside `Shown` for each renderer type, but skipping at the loop keeps every "shows nothing" rule in one place. It also covers any other renderer `Shown` handles now or later. The header comment should mention renderers too. A test should pin down two things: a disabled SpriteRenderer yields no part at all, and an enabled one still prints its sprite.